The sprite cache in the Assets class keeps the font sprites loaded from the "SpellingBe Fonset" resource folder in a field with the generic name assets1. That name hides what it holds and makes lookups harder to read. The field should be renamed to say it holds letter sprites, with no change in behaviour.

Right now the Assets constructor fills assets1 with Resources.LoadAll<Sprite>("SpellingBe Fonset"). GetSprite then tries that array first through TryGetSprite before it falls back to the others. The resource path says these are the letter glyphs, but the field name gives no hint of that. Its siblings, assets2 and assets3, are just as opaque. I am renaming only the field whose contents I can name with confidence, letterSprites. I leave assets2 and assets3 alone until I check what they are loaded from, because guessing names for them would mislead readers.

The field is private, so the rename stays inside this class. It covers the declaration, the constructor assignment and the first TryGetSprite call in GetSprite. Load order and lookup order remain as they are. A quick check that GetSprite still resolves a known letter sprite by name is enough to confirm nothing shifted. I should also search for any reflection or serialized references to assets1, though for a plain private field that is unlikely.